On the press-start screen, the field that records which pad pressed a button is named as if that pad now controls the game, but nothing here makes it the controller. Rename it so it only says which pad pressed, without changing behaviour.

The screen holds a PlayerIndex field called controllingPlayer, and it is only ever used as the out argument of input.IsNewButtonPress. That happens for Start and A, which lead into GoTitleScreen, and for B, which calls ScreenManager.Game.Exit. In the code I'm changing, nothing reads the value afterwards. GoTitleScreen takes no argument, so the value is not passed on there either. The name suggests this screen picks the controlling player, and that is misleading. It just holds whichever pad last sent a new press, and with the short-circuit on ||, the A check only writes it when Start was not pressed. I'm calling it pressingPlayer, which is what it actually records.

It is a private field. I'll still search the project for any other use of controllingPlayer in this class, for example inside GoTitleScreen, before renaming it. There is no behaviour change to test. A build plus a quick check that Start, A and B still do what they did before is enough.